Phone check-ins and check-outs are flagged as not clean even when nothing is wrong with them. This happens when the only timing available is when the server received the tap. Those taps should count as having a checked clock, so that normal phone attendance passes without a false flag.

Right now `Checked` accepts only BootCounter, Anchor and GpsTime as verified clock sources. Receipt and DeviceOnly are both treated as unchecked. That seems wrong for Receipt, because Receipt means the time is the server's own arrival time and not something the device claims. Lumping it in with DeviceOnly means an ordinary phone tap timed by its arrival probably trips `NotClean`. I'll add Receipt to the accepted set, keep DeviceOnly out, and update the summary comment to match. Widening `NotClean` or special-casing phone sources would be the wrong place, because the question is purely about which clock sources are trustworthy. I still need to check which other callers of `Checked` are affected.

The test should build phone check-in and check-out events with `VerifyTap` given no boot or GPS evidence and with device time equal to received time. The location should be plausible. `NotClean` should then return null for that attendance.